On the material out confirm form, after searching the whole list with no source bill number and ticking a bill's finish with the mouse, confirming leaves the grid showing fewer rows than the list holds. The grid should show every row after the confirm.

The existing test confirms a box through BtnBoxConfirm_ItemClick and checks the stock quantity. It never covers the other path: clearing txtSourceBillno, running BtnSearch_ItemClick to load every bill into gvMaster, then ticking the Flag cell of one bill with the mouse and pressing BtnConfim_ItemClick. In that case the reload after the confirm probably leaves the visible grid out of step with the view. Setting the Flag value directly, as the move-confirm test used to, would not reproduce a real click, so I tick it with ClickCell.

The fix in the form's reload path still needs a look. Here I pin it down: find the row for "OB-SS-03" by SourceBillNo, click its Flag, confirm, and expect the WMS_MaterialOutConfirm1 dialog. Then I compare the new ShownRows helper, which counts the rows of the grid's inner DataGridView, against bills.RowCount. The two counts must match after the reload.